The app saves the listening password to Settings.sav as plain, readable text next to the other options. The password should no longer be readable in that file, and it must still load back correctly the next time the app starts.

Today SaveSettings writes strPass straight into the third line of Settings.sav. The settings test pins that down by comparing the whole file to a fixed string with "secret" in it. I want the password stored through ProtectedData for the current user and kept as Base64, so it still fits on one line. On load, the read of that line gets a try/catch. If unprotecting fails, the value stays as read, so a file written earlier with a plain password still works.

The protected text is not a fixed value, so the test can't compare the exact file any more. It should split the saved text on '\n', check that the third field doesn't contain "secret", swap in a placeholder, and compare the rest as before. That keeps the other eight fields and their order checked. It also has to prove the round trip. After a fresh frmMain loads the file, strPass must be "secret" again, alongside the existing checks on strUser, bolMemCard and bolCanada.